When the disk list fails to load, the control often shows nothing, because only the Ole Automation Procedures case gets a message. Every load failure should show its own error message, and the toolbar items should be enabled again afterwards so the user can retry.

Today the error handler checks whether the inner SqlException's ErrorCode equals -2146232060. That value is a generic HRESULT that probably every SqlException carries, so it does not single out the Ole Automation Procedures block. The explanation is therefore tied to the wrong property. I want to key on the SQL Server error number, 15281, so that only that specific block shows the long sp_configure explanation. Any other failure falls through and shows nothing, so I am adding an else branch that shows exc.Message.

After an error I also call EnableBarItems(true), so the toolbar is not left disabled. That stays inside the IsHandleCreated, not-disposed guard. Whether the loading path disables the bar items, and whether the success path re-enables them in the same way, still needs a look. Tests should cover three cases: error 15281 shows the localized text, any other SqlException or a non-Sql inner exception shows exc.Message, and in both cases the bar items end up enabled.